The example walkthrough of the Keep Stocked settings dialog has a `Show` helper that takes a list of drawn widgets. It ignores that list and prints `Screen.Shown()` instead. So every call hands over `Widgets.drawn` or `Screen.Draw()` for nothing, and a reader would think the printed output comes from that argument. I want the helper and its call sites to say plainly what actually happens: redraw the screen where that is needed, then print the current shown state. The printed output should stay exactly as it is today.

Right now `Show(string step, List<Drawn> drawn)` prints the step label followed by `Screen.Shown()`. It never looks at its `drawn` parameter. Callers pass one of two things. Some pass `Widgets.drawn`, which is just the current list and does nothing. Others pass `Screen.Draw()`, and that one matters: the call is evaluated as an argument, so it redraws the screen before `Show` runs. The parameter is dead, but one kind of argument to it has a side effect the output depends on.

That side effect is why I can't simply drop the parameter and the arguments together. If I deleted `Screen.Draw()` at the "opened", "after an outside SetTargetCount(Steel, 200)" and "on a stockpile that allows nothing" steps, those steps would probably show stale or empty state. Opening the window, changing the target count from outside, and opening a dialog on the empty stockpile all need a fresh draw before `Screen.Shown()` reflects them. So at those three places I call `Screen.Draw()` as its own statement just before `Show`. The `Widgets.drawn` arguments had no effect, and I just remove them.

I considered the other route the signature suggests: keep the parameter and make `Show` render from the list it receives. That would make the two kinds of caller behave differently and could change the output, since `Screen.Shown()` may read more than the list holds. I still need to check that in `Screen`. Making the redraw visible at the call site is simpler and keeps the output byte-for-byte the same.

Every caller of `Show` has to change at once, because the one-argument signature won't compile against two-argument calls. I need to search the rest of the file for any other calls beyond the dialog walkthrough. A good check is to capture the console output of the walkthrough before and after and compare. The key points are the three steps that redraw: each should still list the expected rows, including Steel at 200 after the outside change and the empty-stockpile case.